Across the app, the protection modes go by different names in different places. The setup wizard refers to them one way, the emergency unlock logic another, and the break overlay a third. Those names do not agree with each other or with the titles users actually see, "Password-locked" and "No way out". The code cannot agree on which mode is which, so the wizard's default, its warning, and the unlock and overlay behaviour are not tied to the same modes. I want one consistent set of mode names everywhere, matching the user-facing titles. Then the Recommended default, the No-way-out warning and the unlock rules all refer to the same modes.

Right now `SetupWizardViewModel` picks its default with `ModeOptions.First(m => m.Mode == EnforcementMode.Overlay)`. It labels the "No way out" option with `EnforcementMode.Lock`, and `NoWayOutSelected`, `SummaryUnlock` and the fallback in the settings it builds all use `Overlay` and `Lock`. Meanwhile the unlock service tests for `NoWay` and `Deny`, and `OverlayViewModel` tests for `TimedSoftReset` and `ForceBreak`. These are all meant to be the same three modes. They cannot all name real members of one enum, so the pieces do not line up. The root cause is that the mode names drifted apart instead of following the titles shown in the wizard.

I'm settling on `Notification`, `PasswordLocked` and `NoWayOut`, because they read the same as the option titles "Password-locked" and "No way out". I could keep one of the existing spellings, such as `Overlay` or `Lock`. But "Overlay" describes both protected modes, since each option's description says a full-screen overlay enforces the break. "Lock" is just as vague. Naming the modes after what the user chose is less likely to drift again.

In this file, the default selection, the two option entries, `NoWayOutSelected`, both `SummaryUnlock` arms and the fallback in the built settings all need to switch. The constructor comment also has to change, because it explains that `First` throws if no entry for the default mode exists. That stays true with the new name, since the Recommended entry now carries `PasswordLocked`. Elsewhere, the unlock service moves to `NoWayOut`, `PasswordLocked` and `FocusState.LockedBreak`. The overlay moves to the new mode names and to `QuoteSource.BuiltIn`. The enum declaration and any persisted or display mapping, such as `Display.Mode`, probably need a look too. Stored settings are probably saved by name, so older values may no longer parse, and the settings store's default should now come out as `PasswordLocked`.

Tests should pin a few things down. A fresh settings store loads `PasswordLocked`, and a saved `NoWayOut` round-trips. Unlock succeeds only for a `PasswordLocked` break with the right password, and each refusal message is returned for `NoWayOut`, for `Notification`, and when no break is active. The watchdog relaunches only during a `LockedBreak` in a protected mode that has time left.